Several bugs in the player control script need fixing. The player's speed changes with frame rate and time scale, when it should stay at about 2.5 for a Speed_Move of 150. Reviving can be undone by a still-running death slowdown. Rivals slowed by the upgraded repulsion stay slowed after they leave its range. Reaching ending 1 registers the score on the second leaderboard instead of the first. All four make the game behave inconsistently or report wrong results.

Movement sets Rigidbody2D.velocity to the normalized input times Speed_Move times Time.deltaTime. Velocity is already per second, so multiplying by deltaTime ties speed to the frame rate. Because deltaTime scales with Time.timeScale, slow motion slows the player twice. A fixed divisor of 60 keeps the speed the old code gave at 60 fps, so 150 still means 2.5. It also stops the speed from depending on frame rate or time scale. Man_Other has the same pattern in randomDirection and gets the same fix so rivals stay consistent. A test should move the player for a second, set timeScale to 0.5, wait again, and check that the position advanced by roughly half as much.

Revive starts fastToPlay but leaves slowToDeath running, and the two can fight. I stop slowToDeath by name first. That is probably also why the test can tap Final_AD sooner. For the repulsion upgrade, the trigger code sets drag on non-trigger colliders tagged Man_Other or Man_Other0. Nothing clears that drag when a rival leaves the range, so I reset drag to zero on trigger exit with the same tag and isTrigger filter. In the ending branch that sets ENDING to 1, the call to LeaderboardRegister uses LEADERBOARD_ID_2. The leaderboard index is 1, so it should use LEADERBOARD_ID_1.